The SQL command text built for the system data stored procedure is malformed. Listing all rows, and moving to the first, last, previous or next row, produce an EXEC statement that SQL Server cannot run. The first parameter appears to be glued onto the procedure name, and in the four navigation cases the row parameter is glued onto the search value with no separating comma. As a result these screens fail to load or navigate. The generated statements should be well-formed, with a space after the procedure name and a comma before every parameter after the first.

Each builder in this class starts with "EXEC " + SysDataSP and then appends "@Login = " with no leading space. Unless SysDataSP happens to end in a space, which I still need to check, the text comes out as the procedure name running straight into @Login. That alone probably breaks ALL, RowFirst, RowLast, RowPrevious and RowNext. The navigation methods have a second fault. After ", @Search = " + Utils.valNull(search) they append "@EntryID = ", "@last = ", "@previous = " or "@next = " with no comma, so the search value and the next parameter name run together. The session and search pieces are already comma-prefixed correctly, so the problem is limited to these two joins.

The fix is to give the @Login fragment a leading space and give the trailing row parameter a leading ", ". I am keeping each method's existing concatenation style and not rewriting the builders into a shared helper or a format string. The parameter names and their order stay as they are, and a minimal correction keeps the change easy to check against what the procedure expects. Pulling out a common prefix for the repeated Login/SessionID/Search block would be tidier, but that is a separate refactor. If SysDataSP does turn out to end with a space, the extra space is harmless in T-SQL.

For edge cases, the separator has to be correct whatever the session lookups return. When no session value exists, Utils.GetSessionValue falls back to the literal "null", so the text reads "@Login = null" and the comma after it still holds. Utils.valNull(search) may return either a quoted string or null. The comma I add comes after whatever it returns, so both cases stay well-formed. id is formatted with the invariant culture, so the number will not pick up a locale-specific separator. Callers probably just pass the string to a command executor, so I don't expect other code to need changing, but I'll grep for anything that worked around the missing spacing.

A test should build each of the five strings with known session values and a sample search term and assert the exact text. The assertions should check for a single space between the procedure name and @Login, and for ", @EntryID", ", @last", ", @previous" and ", @next" immediately after the search value. A second case with empty session values should check that "null" is emitted and the punctuation is unchanged. If possible, running the generated ALL and RowNext statements against a test database would confirm the procedure accepts them.